The backing field behind the `Default` property of the `DefaultValues` realm model is misspelled (`_deafult`). Related model classes also carry unclear backing-field names. Rename them so they match the properties they back, making the model code easier to read and search. Behaviour must not change.

In `DefaultValues`, the unmanaged getter and setter of `Default` keep their value in a private field spelled `_deafult`. The helper's `CopyToRealm` reads the same field to decide whether to push the value into the realm: it does so unless `skipDefaults` is set and the field is null. The typo is cosmetic, but it makes grep for "default" miss the field and looks like a different symbol. So I'm doing a plain rename to `_default` across the getter, the setter and `CopyToRealm`, and touching nothing else.

The field is private, so no callers outside the class should break. I'll still check whether any reflection or weaving step looks the field up by name; the woven property itself uses the string "Default", which stays the same. In a sibling model I'm also renaming the list caches `_orphanQuestionnaireMetadata` and `_orphanQuestionnaireMetadataA` to `_sections` and `_requirements`. A test should copy an unmanaged object with `Default` set into a realm and confirm the value survives, both with and without `skipDefaults`.